The Visuelembase helper that converts an element's caption into the text that is actually painted is called `Caa`. Nobody reading a call site can tell what it does. Every drawing path uses it: tooltips, table cells, chart labels. The helper should carry a descriptive name that says it yields the painted caption, so readers stop having to trace its body to understand the rendering code.

Today, when a caption's length is greater than zero, this drawing code picks one of two branches. One draws through `ChartMath.bcm` with the visualisation namespace. The other first calls `context.Visuelembase.Caa(this.gii, this.amm, texts, GlobalContext)`, which returns a char array, and hands that array to `DrawCharText`. Only the name `Caa` is the problem. The comment above the branch even has to explain "converted with Caa" because the name says nothing. I'm giving the method on Visuelembase a descriptive name, `GetPaintedCaption`, and updating the comment here. I'm not adding a wrapper next to the old name, because two names for one routine would keep the confusion alive. `Hy` is just as opaque and gets the same treatment, becoming `IncludeRegionInRect`.

This is a pure rename. Arguments, return type and the surrounding branch logic stay exactly as they are. Every caller has to move to the new name together, and that includes the table controls, tooltip elements and the generic VisualElement. I still need to search the whole project, including any reflection or string-based lookups, so no `Caa` or `Hy` reference is left behind. The build is the main check, and the existing rendering tests should still produce identical caption output.